In the calculation breakdown panel, numeric constants are not split into rows correctly. "2 + 3" should become two rows, and a negative constant such as "-4" should be recognised as a number. Also, when the rows shrink to fit, the panel can stay scrolled off the top with the scrollbar disabled.

The parser builds rows from regex matches. A match is an optional " op " prefix followed by either a bracketed term or a number. The number branch is a digit or dot followed by `[^:b]*`. In .NET that only excludes ':' and 'b', so it swallows spaces, operators and everything after them. The leading character must be a digit or dot, so a negative constant like "-4" is never captured as a number. I'll end the number at whitespace with `[^\s]*` and allow an optional leading minus. That way " - 5" is still operator plus number, and " - -5" is an operator before a negative number. "2-3" with no spaces stays a single token, which matches the existing comment about "2+3". A test should check that "2 + 3" gives two rows and "-4" gives one.

In LayoutRows, when the content fits, the scrollbar is only disabled. VScroll.Value and pnlCalculations.Top keep their old values, so rows can be hidden with no way to scroll back. Before disabling, I'll reset both to zero. A test should scroll down, reduce the rows so they fit, and check that Top is 0.